The UI file in the MELNEMEX.EDNMS.UI namespace still has a long block of using directives for form, facade, security and ActiveX namespaces that it no longer touches. This clutters the header, hides the file's real dependencies, and ties it to assemblies it doesn't need. Trim the imports down to those the file actually uses.

Right now the file imports AxVISOCXLib, MELNEMEX.EDNMS.Facade, MELNEMEX.Security.Facade and MELNEMEX.Security.Entity, plus about a dozen MELNEMEX.EDNMS.UI sub-namespaces such as MstSource, EquipmentForms, TopologyForms and Util. Drawing work like saving is probably moving into the Business layer (VisioImageBLL.SaveDrawing). If so, this file is likely left using only docking, log4net, the Visio interop with its VisLibrary alias, and MELNEMEX.EDNMS.Entity. A sibling file is being cleaned the same way, dropping Security.Service, ControlLibrary, Core, Access and the Pager namespaces.

I could add aliases or fully qualify names instead. Deleting the unused imports is simpler. The risk is a type still resolving through one of them, such as a helper in UI.Util or UI.Common, or a security entity. I need to check every remaining identifier in the file. A clean build is the real test. The xUnit tests cover the BLL layer and can't catch a missing UI import.